When a sales invoice's counterparty belongs to Ministry of Finance buyer category 2, 3 or 4, the validation in the sales invoice list decides whether to warn the user. Today it does this by checking whether the row is checked in the row-selection column, not the row's five-percent column. The result is wrong warnings, or missing ones, that depend on which rows the user happened to tick. The check for these three categories should follow the row's five-percent flag, so the category validation reflects the invoice's real tax treatment.

In the loop over `dgDForosh` rows, each category branch reads `Darayi_Kharidar` from `dtSearch`. For values 2, 3 and 4 it enters the warning block only when a boolean cell in the current row is not set. That cell is read from `Select_dgDForosh`, which by its name is the per-row selection checkbox. Selection is a UI gesture for picking rows, not a property of the invoice. So whether a category 2, 3 or 4 counterparty gets the "مشمولین حقیقی ماده 81" message (or the equivalent messages for the other categories) depends on the user's ticking, not on the data.

The column these conditions should consult is `PanjDarsad_dgDForosh`, the five-percent flag. That flag is what exempts these buyer categories from the stricter warning path. The fix is to point all three conditions at that column and keep the existing null / empty-string / `Convert.ToBoolean` guard pattern unchanged. I could add a helper that reads a boolean cell. It would reduce the triplication, but I'd rather keep this to a minimal correction of the column name in each branch, because the surrounding code uses the same inline pattern and the bodies of the branches stay untouched.

Edge cases stay as they are, because the guard is the same. A null or whitespace cell counts as "not flagged", so the warning fires. A non-boolean string would still throw in `Convert.ToBoolean`, as before. I should confirm that `PanjDarsad_dgDForosh` exists in the grid's column collection under exactly that name, or the indexer will throw at runtime. I should also check whether other places in the file still use `Select_dgDForosh` where the five-percent flag is meant, such as the category 1 branch above or the purchase grid. Those are probably worth a look but are not part of this correction.

A test, likely manual given the WinForms grid, should set up rows for counterparties in categories 2, 3 and 4. For each, it should confirm that the warning appears when `PanjDarsad_dgDForosh` is unchecked and is suppressed when it is checked. It should also confirm that toggling the selection column no longer changes the outcome in either direction.